The UI test classes each build the same scene fixtures by hand. Each one adds an attack-type icon strip with an empty icon list, a character view with a set number of empty view-data entries, and a sprite tied to an atlas. The copies have already started to drift; one reward popup setup sets a root camera and the other does not. The enchant tests should build these fixtures the same way the other suites do, so that a change to a prefab's required parts is made once and not chased through every file.

Right now the enchant tests wire three fixtures inline. For the character slot they add a UIAtkTypeIcons and set its icons to an empty UISprite array. For the result panel they add a LobbyCharacterView whose dataList holds one CharacterViewData. For the title they add a UISprite and then assign a freshly added UIAtlas. ManageTests had its own private Icons, Gauge, Sprite and Add helpers doing the same work. SocialTests built a view with three data entries by hand. The duplication is the whole problem. There is no bug in the enchant tests themselves.

Since the shared host now offers these builders, I'll call Icons(item), View(rp, 1) and Sprite(rp, atlas) here instead of repeating the steps. I pass the count to View because the enchant panel needs one entry while the user info screen needs three. I pass the atlas to Sprite because this file creates its own UIAtlas rather than reusing a shared one. I'm not adding one more file-local helper, because that is exactly how the copies drifted. The slot's Gauge(item, 1) and the panel's Gauge(rp, 3) calls stay as they are.

I need to check how these names resolve here. If the file reaches the host's members through a static import, any private helper of the same name in the class wins. So any local Icons, View, Sprite or Add left in this file must match the shared behaviour, or be removed. No test should change what it asserts. The enchant scenarios should pass unchanged, which shows the shared view still gets exactly one data entry and the icon strip still starts empty.